The setters that pack date fields into the three-byte mData buffer are full of byte casts on values that are already bytes, plus temporary locals that only copy them. This makes the bit-packing harder to read and review. Tidy these setters without changing which values are accepted or which bits they write or keep.

Each setter checks a range (0x00–0x63 for the first field, 0x01–0x0C for the month, 0x01–0x1F for the next, 0x01–0x0A for the last), clears only its own bits in mData and ORs the new value in. Since value is already a byte, the inner (byte)value casts do nothing. The shift still promotes to int, so I keep the outer cast around value << 7, value >> 1 and value << 3 and drop only the inner one. Where the value goes straight into mData[0] or mData[2], I OR it in directly and remove the loByte/hiByte copies. The range checks and the masks 0x80, 0x7F, 0xF8, 0x07 and 0xF0 stay as they are.

The sibling date and time setters get the same cleanup, so the style matches across them. Behaviour should not change. A test should set each field at both ends of its range, check that the getters give the values back, check that neighbouring bits survive, especially the month split across bit 7 of mData[0] and the low three bits of mData[1], and check that values outside a range leave mData unchanged.